When the server changes how many construction resource bags are visible, only the remote clients see it. The host's own view never changes. The host player should see the same bags as everyone else, and the repeated-value check should stay correct on every peer.

Right now ServerSetBagsVisible sends RPC_CLIENT_ON_BAGS_VISIBLE_CHANGED with RPCRecievers.Others. That means the host never runs the handler, and its own bagsVisible is never updated. The doc comment says this outright: the early-out compares against the last value received. On the host nothing is ever received, so its visuals stay stale. Its early-out is probably also comparing against a value that never moves.

I could set the value locally on the host and keep sending to Others. But then there would be two code paths applying the same state, and they could drift. Sending to RPCRecievers.All instead lets the existing client handler be the single place the change is applied, on the host as well. It stays reliable and still carries the timestep. The early-out then compares against the last value applied everywhere, and I'll reword the comment to say that.

I still need to check that the handler does nothing client-only that breaks when it runs on the host. A test should show three things: the host's visible bag count follows ServerSetBagsVisible, remote peers still update, and a repeated identical value is skipped by the early-out.